Integer inputs that pick an enum value are set up differently in each component. The description text and the pick list come from a different ggGHBasic helper each time. Because of this, one enum input can look and behave differently from another. All of them should build the description and the named-value list the same way, so users see one consistent pick list.

In this component, the Type input's description is built with ggGHBasic.GetPropertyList over the names of BuildingSystemTypeEnum. The pick list is then attached to pManager[1] with SetEnum. Other components do the same job through CamelCase/SetDefault, Enum/SetPersistentData, listValidEnum/valueList and GetEnumDescriptions/AddEnumDescriptions. These are probably near-duplicate pairs that have drifted apart. I'm settling on one pair, ListPaths for the description string and AddNamedValues for the Param_Integer. Every enum input then gets the same text and pick-list behaviour. I'm not picking one of the existing names, because none of them describes what both halves do.

The call sites stay structurally the same. The default index 0 and the pManager[1] cast are unchanged. The index still has to match registration order, since Type is the second input after Location. The old helpers probably need removing or redirecting in ggGHBasic once no caller remains, and the unseen components need the same edit. A test should check that each enum input's named values match Enum.GetNames in order, and that the default still maps to the intended name.